The main page view model has picked up clutter that makes it harder to read and review than it needs to be. The cache-refresh command is assigned twice in the constructor, and a doc comment exists only to warn about that. A comment in the NFC command is wildly mis-indented. Several spots use throwaway locals, a verbose delegate wrapper or a redundant cast. The login view model has the same temp-variable pattern and a `#endregion` sitting outside the class. Tidy all of this so the code says plainly what it does, with no change to runtime behaviour.

The constructor assigns 更新缓存Command twice. A doc comment on the property admits this and notes that the later assignment is the one kept. So the earlier `new Command(()=>更新缓存())` is dead: it builds a command that is overwritten before anyone can bind to it. I'll drop that earlier assignment and the doc comment, and leave the later assignment as it is. Whatever the button does today is what it keeps doing. The NFC handler's explanatory comment and its `if` are pushed far to the right, so I'll re-indent them to match the block. The iOS condition, `NFCTxt.Equals(ALERT_TITLE) || Device.RuntimePlatform=="iOS"`, stays exactly the same.

The rest is local simplification with identical semantics. In 跳转功能页 the `pp` local is used once, so the Activator-created page can go straight into PushAsync. In 登录, `uu` exists only to be indexed, so I'll index the result of 连接.连接字符串2020 directly. That keeps the existing comment about using only the first entry. It also keeps the same failure mode if the list comes back empty. The SyncEventLog subscription can use the method group Logger instead of spelling out `new SyncDropBox.SyncLogHandler(Logger)`. The compiler produces the same delegate, so unsubscribing elsewhere, if it happens, still matches.

The progress line needs care. `(double)info.已处理 / (double)info.总文件` becomes `(double)info.已处理 / info.总文件`. Since the left operand is already double, the division stays floating-point, so 3 of 12 still yields 0.25, not 0. The `info.已处理 > 0` guard is unchanged. The later `公共.Syncprogress == 1` check that clears busy state therefore sees the same values.

In the login view model I'll apply the same inlining to the connection-string lookup. Keeping `con` matters because it feeds both SetConnectionString and 用户登录. I'll fix the stray indentation on IsRefreshing, and move the trailing `#endregion` inside the class so it pairs with its region inside the class body. There's nothing new to test. Existing behaviour should hold, though, and worth confirming are four things. The cache button still runs the later-assigned action. NFC toggling on Android and always-listen on iOS are unchanged. Login still uses the first connection string. Sync progress reports fractional values and reaches 1 at completion.